The loop in TSEnumProcessesFast that copies PIDs and SID pointers out of the WTS process buffer is harder to read than it needs to be. It uses redundant casts and a throwaway anonymous object per record, and the pointer variable has an unclear name. I want this tidied up for readability, with exactly the same behaviour and results.

Right now TSEnumProcessesFast calls WTSEnumerateProcesses with explicit (int) casts on literal arguments that are already ints. It then takes memory_alloc.Memory, casts it to IntPtr, and calls ToPointer to get an int* named ltp. Inside the loop it builds an anonymous object holding PID and SIDPtr, read from ltp at i*Process_Info_Length + 1 and + 3, and immediately copies both fields into pids[i] and sids[i]. Nothing is wrong with the results. The casts are just noise, the name ltp says nothing, and allocating an anonymous object per iteration buys nothing over indexing directly.

I'll drop the literal casts and rename the pointer to processInfo. I'll also drop the IntPtr cast, assuming Memory is already an IntPtr, which I should confirm in WtsMemoryAlloc; if it isn't, ToPointer won't compile. The two array assignments will read straight from the pointer using the same offsets, so the indices, loop bound, existing comments and returned WtsEnumProcessesFastData all stay the same. No other code needs to change. A test should pin down that the PIDs and SID values returned for a known buffer layout are the same as before, including records past the first, where the offset arithmetic matters.